Linkage rules that have a time condition are being applied incorrectly. Today, when an event arrives, the time window is checked across every enabled rule at once. If any single enabled rule is outside its configured window (wrong day, wrong weekday, or wrong time of day), the whole event is dropped and logged as not triggered. That happens even when the matching rule is perfectly valid right now. Each rule's time condition ("all times", a single day, a weekday set, or every day within a time range) should decide only whether that rule fires. Unrelated rules should no longer veto the event.

Right now the event handler runs the time check as an early gate, before looking at which rules match the event. That check walks `_linkRuleA.LinkRuleList`, filters to `IsDefenseChecked`, and returns false as soon as any one of those rules fails its time window. When it fails, the handler calls `NotityChangeLog(..., false)` and returns. So the result depends on every enabled rule in the list, not on the rules bound to `eventName`. With a weekday-only rule and an all-day rule on different events, the first rule blocks the second one's events on off days. That is the bug.

The cause is that a per-rule condition is being checked as a global condition. The fix is to make the time check take a single `MLinkRule` and apply it where rules are already selected. In `ValidateEventType`, the filter already keeps rules whose `EventLink.Name` equals `eventName` and that have `IsDefenseChecked`. I add the time check to that predicate. After that, `doLinkRule` holds only rules that match the event, are enabled, and are inside their window right now. If none qualify, `ValidateEventType` returns false and the existing branch after it handles the "not triggered" path. I then remove the separate early gate from the handler.

I considered an alternative: keep the early gate but filter it to rules matching `eventName`, and stop on the first pass instead of the first failure. That would duplicate the event filter in two places. It would also still let a matching rule outside its window slip into `doLinkRule` alongside one that is inside its window. Putting the check in the single selection predicate avoids both problems.

The body of the per-rule check stays as it is. `ByEveryTime` passes unconditionally. For the other unit types, I compare begin, current and end times as seconds since midnight, and the rule fails if the current time is before the begin time or after the end time, so both endpoints count as inside. `ByOneDay` also requires the short date to equal today. `ByWeekDay` defers to `WeekDayA.CheckHitDay(DateTime.Now)`. Any other non-`ByEveryTime` unit, probably "every day", gets only the time-of-day test. This change keeps one existing limitation: a window that crosses midnight, with the end time earlier than the begin time, can never pass. `DateTime.Now` is also read several times, so a check right at a second boundary could see slightly different values. I'm only updating the summary comment to describe the per-rule meaning.

Callers of `doLinkRule` after `ValidateEventType` probably iterate it to execute actions. They now receive only time-valid rules, which is the intended behavior. I should check whether any other code calls the parameterless time check. The signature change would break such a caller, and it would need to pass a rule instead.

Tests should cover these cases:
- Two enabled rules on different events, one outside its window. An event for the in-window rule must still trigger.
- A matching rule outside its window yields a false result and the "not triggered" log.
- Among several rules matching one event, only the in-window ones end up in `doLinkRule`.
- `ByOneDay` for today and for another day.
- `ByWeekDay` for a hit day and for a miss day.
- The current time exactly at the begin time and exactly at the end time, both of which count as inside.
- `ByEveryTime` always passes.